Third parties saved in terceiros.xml lose two pieces of information. Whether a third party is a transport company, and whether it is a driver, is neither read back nor saved, so these markings vanish after a save and reload. Both should survive a round trip through the file. Existing files that lack the information must still load, with both treated as not set, and entries without the markings should keep looking the same in the file.

Right now the terceiro reader in TerceiroDataService fills codigo, nome, treinamento, tipoInscricao and inscricao, and the writer sets the same attributes. Nothing covers transport or driver, so any such value on the Terceiro object never reaches the file. I'll read two new attributes, transporte and motorista, with XmlDeserializer.GetSafeBoolAttribute. In a file that has neither attribute, both should come back false, though I still need to confirm that this is the helper's default when the attribute is missing. I'll also extend the class summary to list the two attributes. The Terceiro object probably needs Transporte and Motorista bool properties if it doesn't have them yet, and that needs a look.

When writing, I'll call UpdateAttribute only when a flag is true. That keeps the many ordinary third parties free of transporte="false" noise, unlike the way the other services write every bool. The catch is clearing a flag. If Transporte goes from true to false, the old attribute stays on the node and reloads as true. So I need to check how UpdateAttribute and the node's lifecycle behave for an update in place, and either remove the attribute or write false in that case. A test should check round trips for each flag, loading a legacy node without the attributes, and that a flag switched off stays off after save and reload.